Two problems show up when a table's order is saved. A line that was already ordered and is then marked as waste ("Zayi") is written back as a second line, so the receipt lists the product twice. A product that is added for the first time with extras is stored without its extras text and without the extras amount. Only a line that updates an existing stored row keeps them. Saving should update the existing line when it becomes waste, and should keep extras on new lines. Otherwise receipts, kitchen slips and totals come out wrong.

When the order is saved, every grid line is compared with the `tbSatis` rows for the receipt. The comparison uses the product name after stripping the " -İkram", reserved and "-İptal" markers and all spaces, so a line whose only change is one of those markers updates its stored row instead of being inserted. " -Zayi" is not in that list. A stored line renamed with the waste marker therefore finds no match, `urunDegisti` stays false, and the insert path adds it as a new row. The original row is still there beside it.

The simplest fix is to strip " -Zayi" as well, on both sides of the comparison, and in the same place as " -İkram". I will not add a separate waste flag or a different matching key. The name-normalising approach already covers every other marker, and waste is the same kind of rename. One edge case needs care: the space before "Zayi" must go before the global space removal, just as it does for " -İkram". So I put the new Replace before `.Replace(" ", "")`. I also update the comment above the check so it names waste.

The insert path for new lines pushes two empty strings where the update path writes the extras text and the extras total. The fix is to build those two values the same way the update path does. I look up `tumEkstralar` by the stock code in `stok.Cells[0]`. For each row of that table I append "*" plus column 1, then column 2 in brackets, then a line break, and I add column 4 to the total. The total is formatted with "n2". I copy the update path rather than invent a format, so stored rows look the same whichever path wrote them. One side effect: a new line with no extras now stores a zero formatted with "n2" instead of an empty string. I should check that readers of that field accept it, as they probably already do for updated rows.

Tests should pin down three things. A saved line that is then marked as waste and saved again leaves exactly one `tbSatis` row. A product added with extras on a new table has the extras text and total stored at first save. The existing complimentary and cancellation matching keeps working.